The stage 1 scene that the builder produces is laid out wrong and is missing a piece. Objects placed under the "UI Root" and "Map" containers do not end up offset with their containers the way a fixed layout expects, so the map layers and the UI can sit in the wrong place. The in-stage tutorial overlays (tutorial41 to tutorial46) are also absent, even though the stage's monster-bullet pool opens the first one when the stage starts. On levels without a boss, the second monster move group should arrive only after the stage's result has already ended the stage.

Today the builder moves the containers first. It puts "UI Root" at x 100 and "Map" at z 9 right after creating them, then builds everything beneath them. The comment I am about to write says children are made at the origin, which is how I read the helpers: a new child keeps its world position. If so, a child created after its container has moved ends up with a local offset that cancels the container's move. The unpositioned map layers then sit at world z 0 instead of behind at z 9, and the HUD pieces sit at x 0 over the play area instead of off to the side at x 100. Only the few objects that set explicit world positions, such as MapDelete, the Rail and the cloud spawn point, escape this. They do so by working the container's z 9 into their world positions by hand.

Moving each child's position after it is created would mean touching every helper call in the file, and the layers in particular get no position at all. It is simpler to build the whole hierarchy at the origin and position the two containers once, at the end, after the change controller is set up and before the bullet pool is created under the GameManager. Everything beneath them then keeps a zero or explicit local offset and follows its container. The explicitly placed children switch to local positions that reproduce their old world positions: MapDelete goes to (-4.5, 0, 0), the Rail to (0, -1, 0), and the cloud spawn point to (3, 0.8, -1), which with the map at z 9 still comes out at world (3, 0.8, 8).

The edge case is ordering. Anything added under "Map" or "UI Root" after the containers move would fall back into the old trap. The pool goes under the GameManager object, so it is fine, but whoever adds children to the containers later has to do it before that block. The spawn points and any other objects placed under the map between the middle of the file still need a look. I have to confirm they set local, not world, positions, or that they relied on the container sitting at the origin.

The tutorial needs a MyTutorial under the HUD. Its fields tutorial41 through tutorial46 are each filled with an inactive UISprite child of the same name, set by field name because that is how the six numbered fields line up. They start hidden, and the tutorial script decides which one to show. The lobby tests mark Tutorial41 to 46 as done in PlayerPrefs, so the overlays must exist but stay out of the way in a normal run.

For the spawn controller I set changetime to 6. The second move group then comes 6 s after the first. On a level without a boss, the 5 s result has already ended the stage by then, so no fresh wave appears behind the result.

A test should pin down the world positions after building. The map layers should be at z 9, MapDelete at (-4.5, 0, 9), the Rail at (0, -1, 9), the cloud spawn point at (3, 0.8, 8), and the HUD children offset by x 100. It should also check that MyTutorial exists with six inactive sprites wired to its fields, and that a run of a non-boss level reaches the result and leaves the stage without the second move group spawning.